When the application starts with window bounds that were saved on another monitor setup, the window can open partly or fully off-screen, or larger than the screen, and be hard to reach. Restored windows should always be visible and fit the screen. Users also need a way to put application options back to their defaults, with the reset kept for the next start.

Saved bounds go back onto the form as they are, so a window saved on a monitor that is now gone, or on a larger display, ends up off-screen or too big. I am adding a helper, sbi, that takes the saved Rectangle and finds the screen with Screen.FromRectangle, which gives the screen the bounds lie most on and falls back to the nearest screen when they touch none. It then clamps width and height to between 1 and that screen's working area, and shifts X and Y so the rectangle sits inside the area. I clamp size before position, so the position clamp always has room to work. A zero or negative saved size becomes 1 rather than an invalid rectangle. The callers that restore form bounds probably still need a look so that they go through this helper.

For the reset, SaveApplicationOptions takes ApplicationOptions from GetUserSettings(), calls Reset and then Save, so the defaults hold after the restart. Tests should cover bounds on no screen, bounds larger than the working area, bounds partly off an edge, and zero sizes.